When the device drops offline during startup, the web page is never told. The notification only reaches it once something else happens. Coming back online also seems not to clear the app's offline state. The page should learn of offline status as soon as the app is ready, and recover cleanly on reconnect.

When the splash screen is removed, the app sets APP_IS_READY to true and goes straight on to the offline auto-login check. It never flushes the offline notifications that built up while the app was not ready. Those notifications are probably held in StateSettings.OfflineNotificationStack, which the tests clear between runs. The page therefore misses the DEVICE_GOES_OFFLINE message. I will call ExecuteOfflineNotificationToWebView right after APP_IS_READY is set. That way anything queued earlier is delivered the moment the page can take it, and I don't need a separate readiness hook.

In the connectivity handler, the reconnect branch runs when isCurrentlyConnected and lastOfflineStatus are both true. It then sets lastOfflineStatus from !StateSettings.IsConnectedInternet. If that flag has not been updated yet at this point, which probably happens, lastOfflineStatus stays true and the app keeps treating itself as offline. I will assign IsConnectedInternet from isCurrentlyConnected first. A test should go offline after WebViewReady, expect the queued DEVICE_GOES_OFFLINE message and the local offline load, then go back online and expect the back end to load with mode=online.